When the water scrolls in the direction handled by the else-branch (tiles move left), each tile that wraps past the left border is placed a little too far right. This opens a visible gap in the water strip. The tiles should join seamlessly, or overlap slightly, after wrapping.

In the else-branch, waterFlowScript checks each of the four tiles, wi1 to wi4. When a tile's x falls below borderLeft, it jumps right by width * 2 + 0.25f, and y and z stay the same. The extra quarter unit pushes the tile past the point where it would sit flush against its neighbour, so a thin seam of empty space shows where it lands. The fix is to subtract the 0.25f instead of adding it. The tile then lands slightly overlapping the tile in front of it, which hides any seam from float step error. I keep the width * 2 jump and the border check as they are, and I make the same change to all four tiles so none of them behaves differently.

The other branch, the one that handles the opposite scroll direction, probably uses its own offset. It still needs a look to confirm its sign also gives overlap rather than a gap. A test should move a tile just past borderLeft, run one update, and check that its new x equals the old x plus 2 * width minus 0.25, with y and z unchanged.